The signer's view-data model no longer lines up with the JSON that describes what a signer sees. That JSON now calls the top-level text "description", each tab's text "title" and each item's text "caption". Items can also ask to span several columns in a tab and can carry a composite format string for their value, such as "BMI: {0}". Today those fields are silently dropped or left unbound. The model needs to match the new shape so the signer view shows the right texts and layout. Building localizable texts in code should also be less verbose.

Right now ViewData exposes Header, ViewDataTab exposes Header, and ViewDataItem exposes Label. Each is a ViewDataLocalizableText backed by a private field of the same name. The item also has Value, Type, Key and TextStyle. There is nothing for how many columns an item occupies and nothing for how its value should be formatted. ViewDataLocalizableText and ViewDataLocalizableTextItem have only implicit parameterless constructors. So every localized string built in code needs an object initializer plus an array of items that each set Text and Lang.

The cause is a naming and schema mismatch. If these classes are deserialized by member name, a payload with "description", "title" and "caption" never reaches Header or Label, and the texts come out null. I rename the members and their backing fields rather than keep the old names with a mapping attribute. This project's files are written as plain field-and-property pairs, and keeping two vocabularies for the same concept would confuse everyone who reads the renderer. The rename is a breaking change, so every consumer of Header, Label and the tab's Header must be updated. That probably includes the renderer, any code that builds ViewData, and the resource-metadata setup tied to the ResourceEntityUIMetadata attribute on ViewDataItem. All of that needs a look.

For the new item fields I use a nullable int for Colspan, where null means one column, and a string for Format, where null means default formatting. The documentation says exactly that, so consumers know the fallback. The renderer must handle edge cases the model doesn't guard against: a colspan of zero or less, or one larger than the tab's column count. A format string whose placeholders don't match one argument would throw when formatted. Value is typed as Object and its runtime type depends on the JSON token, so formatting has to cope with whatever type arrives.

The convenience constructors take the texts array and a (text, lang) pair. I keep explicit parameterless constructors next to them, because adding any constructor removes the implicit one and a deserializer or object initializers may rely on it. Tests should deserialize a sample JSON and check that Description, the tab Title, the item Caption, Colspan and Format are populated. They should check that missing colspan and format stay null. They should also check that both constructors on each localizable-text class set the fields they are given.